The chat's auto-join only starts when the chat server sends an "open" event, but the real socket plugin raises "open" itself as soon as it connects. The game should start its auto-join on connection alone, without depending on the server.

Today `Connect` builds a `SocketIOClient.SocketIO`. `OnAny` forwards every server-sent event into `Receive`, and the client's disconnect, error and reconnect-error events are mapped to "close" and "error". Nothing maps the connection itself, so "open" reaches `HSChatManager` only if the server emits it. The comment in `Init` says as much. That makes the auto-join depend on a server behaviour the real plugin doesn't need. I'll subscribe to `OnConnected` and call `Receive(io, "open", null)`, next to the other client-side mappings, and update the `Init` comment to match. This keeps every plugin-level event coming from the client.

The stub server probably should stop sending its own "open", or the auto-join could start twice. That still needs a look. `OnConnected` likely fires again after a reconnect, which is probably what the plugin does too. The tests should pin down that connecting alone starts the auto-join into channel 1. They should also check that with a channel size of 1 and another member already in "0001", the automatic join goes on to channel 2 without raising `PopupFailedJoin`.